The PSD import code is hard to read and partly misleading. In the layer pixel-packing loop, the channel constants carry the wrong names: the one called RED_CHANNEL receives alpha and the one called ALPHA_CHANNEL receives blue, and a comment apologises for it. There are also an opaque temporary named tmp, a redundant cast, and an unusual `is object` null check. I want these cleaned up so the code says what it does. The output bytes per pixel must not change: blue, green, red, alpha, in that order.

In the pixel-packing loop of PSDImage, each pixel gets four bytes. The constants map RED_CHANNEL to offset 3, BLUE_CHANNEL to 2, GREEN_CHANNEL to 1 and ALPHA_CHANNEL to 0. The assignments then put alpha at RED_CHANNEL, red at BLUE_CHANNEL and blue at ALPHA_CHANNEL, so the bytes come out blue, green, red, alpha. That is what the comment says, "despite the constant names". The output is correct. Only the labels are wrong, and that invites someone to "fix" it the wrong way.

I could delete the constants and use literal offsets, but named offsets are easier to read. So I rename them to match their values: ALPHA_CHANNEL at 3, RED_CHANNEL at 2, GREEN_CHANNEL at 1 and BLUE_CHANNEL at 0. Each assignment then writes the matching data array, alphaData to ALPHA_CHANNEL and so on. Every byte lands at the same offset as before. The comment keeps the order statement and drops the caveat. A test should decode a small layer with distinct values in each channel and check the bytes per pixel are blue, green, red, alpha, the same as the current output.

The other edits in this file are small. In the layer-record loop, tmp holds the stream position at the start of the extra-data block, and the reader returns to it before skipping extra_data bytes, so I rename it extraDataStart. `reader is object` becomes `reader != null`, which has the same meaning and is more familiar. In DecompressPSD, `(long)(width*height)` casts only after the int multiplication is done, so dropping the cast gives the same value and stops it looking like a widening. I am not trying to change overflow behaviour here.

In other files I do the same kind of tidying. In LayerInfo, the `(int)` cast on the croppedData size goes, which probably means its operands are already int; I should confirm that before removing it. In PSDLayerImportSettings, the local nulllayer, which holds a newly created layer and is never null, becomes newLayer. None of this should change behaviour, so existing import results should match exactly.